Clicking Buy on an upgrade card in the Upgrades app deducts the price even when the player can't afford it, so money goes negative and the upgrade still activates. Also, the first markup level card never shows as completed after purchase. Both should behave correctly.

Right now Upgrade() subtracts upgradeData.UpgradePrice from GameManager.Instance.Money without any check, plays the buy sound and calls ActivateUpgrade, so a player short on cash still gets the upgrade. The fix is an early return when Money is below the price, placed before the deduction so that nothing happens at all: no money taken, no sound, no activation. A strict less-than comparison lets an exact-balance purchase go through. Disabling the button could be a further UI improvement, but the guard in Upgrade() covers any path that reaches it.

Separately, the completed-state refresh has branches for Turnstile, MarkupLevelTwo and others but none for MarkupLevelFirst, so that card's completedContentGO never turns on. I'm adding the matching branch. The test should set money to a known amount, buy Markup 2, then try Barker, and assert the markup level became 2, the leftover balance is unchanged by the unaffordable Barker click, and BarkerWorker stays false.